Receipt and recharge-log verification calls go to endpoint addresses written directly into the code. The App Store path picks between sandbox and production hosts, and the recharge-log path uses a fixed partner host. Deployments cannot redirect these calls without a code change. All of them should go to one verification host set in server configuration.

Right now the App Store method chooses between two hardcoded Apple addresses. When DBConfig.WorldId is below 200 it uses the sandbox one. Otherwise it uses production only if ServerConfig.Instance.AppStoreFormalEnv equals 1, and sandbox otherwise. The recharge-log request builds its URL from one fixed partner address, and both branches, channelId "1301" and the rest, already use the same string. Because every host is baked into the code, pointing a server at a different verification service means editing source in many places. The same pattern shows up in the YSDK task and the various login-verification calls.

I want a single configurable base host on ServerConfig. Each call site appends only its own path: "/verifyReceipt" and "/inter/v3/rechargeLog.page" here. I read it as a static member, unlike the Instance-based AppStoreFormalEnv. The existing branches stay as they are but now produce identical URLs. I leave collapsing them for later, so the WorldId and AppStoreFormalEnv logic remains easy to re-split if the service needs it. Concatenation assumes the configured host has no trailing slash, and an empty value would give a bare relative path, so the config loading probably needs a look. A test should check that each branch produces exactly the configured host followed by the expected path.